The handler that credits coins after a successful in-app purchase no longer builds cleanly. The offer coin amounts on InAppPurchasesUI now have a type that does not convert implicitly into the player's cash, so the additions to stats.cash for the five coin packs are rejected. Purchases must keep crediting the advertised amount for each pack so buyers receive what they paid for.

When a coin pack purchase comes in, the switch on the SKU adds the matching InAppPurchasesUI offer amount (firstOfferCoins through fifthOfferCoins) to stats.cash and then consumes the product. Three of the packs also bump the "Coins" PlayerPrefs value. The offer fields' type is changing in another file, probably to something wider or floating-point, and stats.cash is probably a long. C# will not implicitly narrow into it, so every one of these `+=` lines stops compiling. The fix I want is an explicit cast to long at each addition. I am not changing stats.cash to match the offer type, because cash is likely read and saved in many other places and widening it would spread much further than this handler.

The cast has edge cases. If the offer values are floating-point, any fractional part is truncated, and a value outside the long range would not convert correctly. The configured amounts are probably whole numbers well within range, but I still need to check how they are defined. I am leaving the PlayerPrefs updates and the consume calls as they are. A test should buy each of the five SKUs and check that stats.cash grows by exactly the configured offer amount.